When a GAEB XML 3.1 service specification has repetition items, they are not linked back to what they repeat. They need to resolve against base positions and base groups, keyed by the identifier used in the file, across all top-level categories.

At the moment the code before the top-level loop builds two dictionaries that every element shares. One is basePositionReferences. The other is repetitionPositionReferences, whose German comment says the id of repetition positions is used as the key. Both go to the element converter along with the RepetitionPositionHelper. Keying by the repetition's own id does not help a repetition find its base; what a repetition needs is the Guid of the base item that matches the identifier it points to. Repetitions can also refer to groups, not only to positions. So I am replacing the pair with basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier. Both stay shared at this level so that references can still resolve across categories, as the existing comment requires.

The converter signature takes these in the same argument slots, so the call site only swaps the arguments. Whatever fills and reads the dictionaries inside the per-element conversion and RepetitionPositionHelper still needs checking against the new meaning. If a call site or method there has not been updated, it must be. Tests should cover a repetition that points to a base position in another category and a repetition that points to a base group. Both should resolve to the right Guid.